The `show` command only uses the first word after it, so a target whose name contains spaces cannot be shown. The UI readout also skips plain buttons with no text, slider or partial fill, so they stay invisible when inspecting a screen. Both should be visible.

Right now the command dispatcher splits the input into words `w`, and `show` passes only `w[1]` to `Need`. Any object name with a space gets cut at the first word and then either fails lookup or resolves to the wrong thing. I'll rejoin everything after the command word with single spaces and hand that to `Need`. That does turn runs of spaces into single ones, which is probably fine for names. Bare `show` still passes null. I'll need to check that `w` supports `Skip`, which relies on LINQ being imported in the file.

In the readout loop, an object gets a value only from an enabled text, a slider, or an image whose fill is below 1. Otherwise it is skipped by `continue`. So a button with a plain image never appears. I'll add a last fallback: if the object has a `Button` and a visible image (alpha over 0.5), it is listed as "(button)". It comes after the other cases, so a button that also has text keeps showing its text. Tests should cover `show` with a multi-word name and a textless button showing up while a transparent one does not.